In the assigner configuration code that builds the per-layer, per-option plugin assignment-mode swappers, the local variable holding the combined layer-and-option string is named `adi`. The name means nothing, and the comment next to it has to explain what it holds. That string feeds several function names and "MidZoneStrings" resource keys for both the MCU and the HUI swappers, so a reader can easily confuse it with the option-only string declared just above it. Please give it a name that says what it holds, and keep every generated name and key exactly as it is now.

Inside the loop over `LayerOptionEx.AllValidDawBasedLayerOptions`, the code builds two strings. One is `layerOptionText`, the option alone, from `UfUtils.LayerOptionString`. The other is `adi`, from `UfUtils.LayerLayerOptionString(layer, layerOption)`, which holds the layer and the option together. The comment above them explains that both exist because some names use one and some the other. That is the only place where `adi` is explained. Where I know it is used, it goes into the resource keys "Uf1Tile.Functions.LargeScreen.MidZoneStrings" + adi + ".SubGroup.NormalMode", ".SubGroup.FaderMode" and ".SubGroup.PluginMode". It also goes into the group key ending in ".SubGroup" and into the swapper name `layerAssignmentModeName + adi`. Those uses appear in both the `McuLayerVPotAssignMode` and `HuiLayerVPotAssignMode` branches.

The problem is readability, not behaviour. Where the name is read it gives no hint that it includes the layer. Next to `layerOptionText`, it is easy to pick the wrong one when adding another key, and that would quietly produce a resource key that does not resolve. I want the name to say what it holds. `layerAndOptionText` matches its sibling and reflects the function it comes from. I will also update the comment so that it names the new variable.

I am not inlining `UfUtils.LayerLayerOptionString(layer, layerOption)` at each use site. There are many uses, and repeating the call would make the string concatenations even longer. A shared local also keeps it obvious that every key uses the same value. I am not merging the two strings into one either. The comment says both forms are needed, so the split has to stay.

This is a pure rename. Every place that reads `adi` must switch to the new name, and no string literal, concatenation order or argument may change. The `FunctionId`, `swapPoint: "NormFaderPluginSwap"` and `FunctionGroupSpecifier` arguments stay exactly as they are. I need to search the whole loop body, including the stretch between the two branches that I am not editing closely. Any use I miss will fail to compile, so nothing can be left half done. I also need to check that no other local in that scope already uses the new name, so I don't shadow or collide with it. Nothing outside the method should depend on a local's name, but I will still grep for `adi` in nearby helpers to be sure.

This fits the same cleanup going on elsewhere, where vague locals are being given descriptive names: `the`, `selectPageGoalIntercancelSet`, `monThreadTimeMs` and `initSectionAreSynPr`. None of those renames changes behaviour, so they don't interact with this one.

On testing, the useful check is that the generated names stay exactly the same. A test that builds the assigner configuration and checks the swapper names and MidZoneStrings keys for at least one layer and option should pass unchanged. It should cover the NormalMode, FaderMode and PluginMode keys and the ".SubGroup" group key, for both the MCU and HUI branches. If such a snapshot already exists, it passing as-is is enough. Otherwise, comparing the generated key set before and after the rename would pin it down.